The `Update` override in several battle skill classes names its `PhaseBase` parameter `pahse`, a misspelling of "phase". The name is then repeated wherever the phase is used inside the method. It makes the code harder to read and search, and new skills copied from these ones keep spreading it. The parameter should be spelled `phase` consistently, with no change in behaviour.

In this skill's `Update( PhaseBase pahse, Player current_player, Player target_player )`, the misspelled parameter is used in four places: it is passed into `Field.Instance.m_SelectCardListFlow.In` when deck selection opens, and `CheckDeckOut` is called on it at two points after cards leave the deck, as is `CommonPlayLogSetting` for logs that are not for this skill. The same spelling appears in Skill_0294, 0532, 0471, 0311, 0307 and 0475, and probably in other skill files built from the same template. I am renaming the parameter and every use of it inside each method body. I am not adding a local alias or leaving the old name in place alongside the new one. That keeps each method self-consistent and needs no other edits.

C# overrides do not have to match the base method's parameter names. Still, `PhaseBase` or the base skill class should get a look to see whether they spell it correctly. Callers using named arguments (`pahse:`) would break, so I'll search for that too. The risk is a use that gets missed: any leftover `pahse` inside a method fails to compile, so a clean build is the real check. A final project-wide search for `pahse` confirms nothing remains. Beyond that, existing skill-flow tests should behave identically, since only an identifier changes.